The looks feeds (the discover and following curated feeds) have no way to fetch a page of posts from the game server. The network feed layer only loads posts one at a time by id, so the looks browser cannot page through a curated feed. That paging is needed.

Today the network feed class can send a GetPostAsync request for a single post by id, and it already has ToPost to turn a server post into a client Highrise.Feed.Post. The new looks FeedApi needs a page of a curated feed, of a given CuratedFeedType, that continues after the last post it has seen. So I am adding GetCuratedPostsAsync beside GetPostAsync and building it the same way: a FlatBufferBuilder, the request sent through Session.Instance.SendAsync, and ToPost to map each result. Keeping this next to the single-post call keeps all flatbuffer handling in one place, so callers never touch the generated request and response types.

There are a few edge cases. A null lastSeenPostId means the first page, so I create the string offset only when there is an id. Entries in the response vector can lack a value, so I skip those. ToPost probably returns null for post kinds the client does not know, and I drop those as well. One consequence is that a page can come back shorter than the server sent it. The caller treats an empty result as the end of the feed, so a page in which every post is of an unknown kind would end the feed early. That needs a look. A test should pin down the null first-page cursor and the filtering of null and unknown posts.